The MbName wrappers returned by GetName and SetName on an MbName attribute are treated as owners of memory that really belongs to the attribute. When one is disposed or finalized it frees that name, which can corrupt the attribute or free it twice. These wrappers should only borrow the name.

Right now both GetName and SetName take the pointer that the native call returns (MbNameAttributeGetName or MbNameAttributeSetName) and pass it to MbName.CreateByNative(__ret, this, true). The SetName comment says the result is the attribute's own name. The third argument marks the wrapper as an owner, so the wrapper will probably release that native name when it is cleaned up. That name still belongs to the attribute, which will release it too, or will keep using it after it has been freed.

The fix is to pass false so the wrapper is a non-owner. I keep `this` as the link argument, so the attribute stays alive while the borrowed wrapper is in use, and I update both comments to match. Copying the name to get an independent owner would also work, but it would break the intent that edits through the wrapper affect the attribute. A test should get the name, drop or dispose the wrapper, force a collection, and then check the attribute's name is still valid. It should also check that repeated GetName calls can be disposed without a double free.